Two places in the terrain logic pick an asset bundle for a terrain size, and each carries its own copy of the same loop. One returns the path for the current zone data. The other looks through a caller's list before building a distance view. Because the matching rule is subtle (exact number before ".assetbundle", first match wins, empty string when nothing matches), the two copies can drift apart. The rule should live in one place and behave the same for both callers, with no change in results.

Today both spots turn size.x into text and add ".assetbundle". Each then loops over a list of paths and takes the first one for which MatchesSize holds. If none matches, the result is "". The first spot does this over CurZjData.m_lAssetBundlePath, behind its null and count guard. The second does it over listStrings inside its null check, and it still calls DistanceViewManager._Instance.CreateViewByPath when nothing matched, passing "". The rule of matching "50.assetbundle" but not "150.assetbundle" is written as a comment in only one of the two copies. The loops are the same in both places, so sharing them is pure cleanup.

I'll pull the loop into one private static helper that takes an IEnumerable<string> and the Vector3 size. It returns the first match, or "". The explanatory comment moves onto the helper. The helper returns early instead of setting a path variable and breaking, but the result is identical. Each caller keeps its own null guard, so the helper never sees a null list. The second caller still assigns the helper's result to path and still calls CreateViewByPath unconditionally, which keeps its behaviour as it is. MatchesSize itself stays untouched. Other files in this change make a similar move for material pair keys, but those don't touch this one.

A test should cover several cases: "50" matching a name ending "50.assetbundle" and not "150.assetbundle"; first-in-list order winning when two paths match; an empty or non-matching list giving ""; and a non-integer size.x being formatted the same way as before.